Some local variable names in the common name-handling helpers are misleading or pointless. One holds a freshly generated name but is called `trimedName`, and another is a bare copy of a parameter that is only iterated once. Rename or drop them for readability, with no change in behaviour.

In the method that finds a free name, the result of `GetNewName(baseName, index, match.Success, duplicateNameMode)` goes into `trimedName`. Nothing in that loop trims anything. The loop bumps `index` until `existed` no longer contains the candidate, then returns it, so "trimmed" misleads anyone reading the loop. I'm calling it `newName`, which says what it is, and that's the whole edit. In `CheckUserServiceProeprtyName`, `str` only aliases `propertyName` for the `foreach` over characters, so I iterate `propertyName` directly. I'm leaving the method's misspelled name alone because callers elsewhere probably depend on it, and renaming it would spread beyond a local cleanup.

The companion file service gets the same treatment: `f` becomes `dir`, `needDelFile` becomes `needDelDir`, `soucre` copies go away, and `currentProcess` becomes `process`. No test should change. Existing name-generation and property-name-check tests should still pass as they are.